The entity wrapper view models keep hand-written behaviour and plain pass-through members in one large class body. That includes AlternativePartNumberViewModel, CertificateAssociationEntityViewModel, UnplannedWorkOrderDetailViewModel and ComponentMainViewModel. Simple members such as the IsDeleted wrapper, backing fields and validation setup sit mixed in with the real logic, which makes these files hard to read and maintain.

Each wrapper should be able to span more than one source file, with the plain members kept apart from the hand-written code. Behaviour seen through bindings and validation must not change.

In AlternativePartNumberViewModel, the IsDeleted property is a plain pass-through. When Entity is non-null it writes the value, calls AddIsDirty if the value changed, and always raises the change notification. The _isDuplicate backing field is only ever cleared inside this class. CreateValidations registers two checks. MlaId reports "Alternative part type cannot be blank." ahead of "Alternate part type already exists.", so the blank check wins. ApnValue reports its own blank message. None of this is domain logic, but it fills the class and hides the code that matters. The same pattern appears in the certificate association, unplanned work order and component wrappers: pass-through properties, callback fields and cached flags.

I'm marking each of these classes partial so these members can live in a separate part of the same class. I'm not moving them into a base class or a helper, because they touch each wrapper's own entity type and private state. Partial keeps them members of that class, with no change to access or binding names. The key constraint is that everything I take out must be defined exactly once elsewhere. The IsDuplicate property still reads _isDuplicate, and CreateValidations is probably still called from construction. A missing piece fails the build, and a duplicated one conflicts. Each other part must use the same namespace, and may leave out the base class or repeat the same one. I leave the emptied Validation region in place for now.

Tests should check three things. First, setting IsDeleted on a wrapped entity updates the entity and marks the wrapper dirty. Second, a whitespace MlaId with IsDuplicate true still yields the blank message rather than the duplicate one. Third, a blank ApnValue still yields "Alternative part value cannot be blank." I also need to check that the moved members in the other wrappers, such as CraDeleted and DueDate, still raise their change notifications.